The test helpers that build level scenes and pawn prefabs have vague names, `TestLevel` and `TestPawns`. The names say nothing about what the helpers do, and they read like test fixtures rather than builders. Give them names that describe their role so every test suite that uses them reads clearly.

Right now `RegisterPlainLevel` in `Scenes` registers a level through `TestLevel.Register` and sets `m_nextLevel`. Its `m_extra` builds a floor with `TestPawns.BuildFloor`, with bounds computed from `TestLevel.kSpacing` and `m_numCheckPoints`. The same two helper names are spread across the trophy, damage, AI, debug and level-script tests. The names hide what the helpers are for: one builds and loads a level scene (`Register`, `Load`, `FindCheckPoint`, `Name`, `NextName`), and the other builds prefabs such as the floor and the player. I am renaming them to `LevelSceneBuilder` and `PawnPrefabs`. I am not splitting or reshaping them, so members and behaviour stay as they are and, apart from `AITests.BuildGunTemplates` becoming `internal`, only references change.

The work is mechanical, but every call site has to move together. That includes qualified constants like `kSpacing` and the doc comment in `DamageTests` that mentions the old name. It probably means a repo-wide search for both names as well. The existing tests are the check: they should compile and pass unchanged in behaviour, and no new test is needed for a pure rename.